The quest test scene sets up a seal stone spawner next to the barrel, but no seal stone ever appears. The spawner gets no monster index or prefab, and entering the stone zone only spawns the barrel. Players walking into the zone should get both the seal stone and the breakable barrel, so the quest's seal stone step can actually be played and tested.

Right now QuestCommand builds Mother_Stones with a SealStoneSpawner from Spawner<SealStoneSpawner> and throws the result away. The spawner is never configured, and the zone's InTrigger only binds the barrel's "Spawn" and the zone's "End". The seal stone has no data and no trigger, which is why nothing appears. I'll keep the returned spawner. I'll give it index 4001 and the prefab from Resources.Load("Monster/SealStone"), then bind its "OnSpawn" first in the zone's InTrigger, ahead of the barrel and End. Wiring it through the same zone, instead of spawning it at setup, keeps both objects tied to the player's arrival.

The bindings are string-based, so I still need to check that SealStoneSpawner exposes an "OnSpawn" that ComponentBinding can call. I also need to check that 4001 is a valid row and that the resource path loads. If the cast yields null, it will only fail at spawn time. I'm also dropping the explicit SetActive(true) on the barrel prefab. It is a template parented under prefabs, so it probably shouldn't be force-activated, but I'll confirm that ObjectSpawner activates its instances. A test should enter the zone once and expect one seal stone and one barrel, with the zone ended afterwards.